Nothing currently tests how a lane picks the next troop. Walking forward or backward from no troop, stepping between neighbours, and wrapping past either end should be covered, so that abilities cycling through lane troops cannot silently break.

Lane.NextTroop takes the current troop (or null) plus two booleans. Going by how I mean to call it, the first boolean reverses the direction and the second allows wrapping past either end. None of this is covered by a test yet, so an off-by-one or a mixed-up flag would only show up during play. I want one test on a three-troop lane that pins every branch. With null it should start at the first troop going forward and at the last going backward. From the first troop going forward it should reach the middle one.

The ends matter most. With wrapping, forward from the last troop gives the first, and backward from the first gives the last. Without wrapping, both cases return null. I'll build the lane with new GameObject and AddComponent, fill troops through NewCard, and compare all seven results in one array so a single failure shows the whole pattern.